Opening Licenses from the side menu shows everyone, including managers and admins, only their own security licences. Managers, admins and super admins need to see the licences of their company's staff from that same menu entry and narrow them by status. Ordinary employees should keep seeing their own licences as they do today.

Today the menu resolver handles MenuItemEnum.Licenses by always returning a LicensesPage for UserDefaultsManager.CurrentUserEmployeeId, whatever the user's role. I am adding a manager-facing list page that loads company licences and has a status filter. The menu needs to pick that page by role. CurrentUserRole is stored as a string, so I parse it into RoleType case-insensitively with Enum.TryParse. SuperAdmin, Admin and Manager get the staff list. Anyone else, and any value that fails to parse, falls through to the existing per-employee page. Those three roles match the ones that get the management grid, so the split stays consistent. I need to add the Manager.SecurityLicense namespace import.

Tests should sign in as a manager, open Licenses and land on SecurityLicenseListPage. They should check the initial All-status load, filtering to Critical, and that turning every status off falls back to All. The existing employee licence flow still has to end on LicenseItemPage.